Device operations report their outcomes with different vocabularies. Some say HardFailed, SoftFailed, FullSuccess and RebootType.None, while others say Passed, Failure and Warning. The archive decompression step is one of the odd ones out. Every operation should report success, fatal failure, recoverable failure and "no reboot" with the same values, so whatever reads the results can treat all steps alike.

The decompression operation returns one of three results. When SourceArchive does not exist, or when DecompressFileAsync throws, it returns HardFailed if StopOnErrors is set and SoftFailed otherwise, with RebootType.None. On success it returns FullSuccess with the operation's own RebootType and sets OperationHasBeenExecuted. The file copy and file delete operations use the same names as decompression, while the registry, process and folder operations use Passed, Failure and Warning, so the result vocabulary is fragmented. I'm moving all of them to one set: Success, FatalFailure for the StopOnErrors case, FailureButContinue otherwise, and RebootType.NoReboot.

This is a rename only. The branching on StopOnErrors, the messages, and which path sets OperationHasBeenExecuted all stay as they are. Anything that switches on the old enum members, such as result aggregation or logging, probably needs a look. So do comments that still mention SoftFailed. Tests should pin down three cases: a missing archive gives FatalFailure or FailureButContinue depending on StopOnErrors, with NoReboot; an exception during decompression gives the same; and a successful run gives Success with the configured RebootType.